The ingredient detail screen has no end-to-end coverage, so regressions in it only surface by hand. I want UI-level tests that drive the real app against the test server. They should show that swiping moves through the products of the tapped type and keeps the sub-section picker in step. A deep link to an unknown product should toast the not-found message and leave the screen. Favourite and blacklist toggles should ask guests to sign in, and for a signed-in user they should reach the server, toast, and show up in the lists. Adding a variant to the basket should spin, toast and bump the badge. Out-of-stock variants should say so.

Right now the existing tests in this class stop at the ingredients tab itself: they open it, check the sections and the no-type error message, and go no further. Nothing exercises what happens once a product is tapped, even though the detail screen carries the carousel, the HorizontalPicker of sub-section names, the favourite and blacklist icons, and the basket button with its spinner and badge. I want tests that go through the same taps a user makes, so a broken binding or a missing toast fails a build instead of shipping.

Every scenario starts the same way. The tests open tab 2 via ServerDataTests.OpenTab, wait for the sections, pick a type, tap a product and wait until the detail view model is shown and positioned on that product. I will fold that into one helper. The section list can have an extra leading entry, probably the favourites section, once a signed-in user has favourites. The count check I wait on is at least 3, and in the signed-in case it reaches 4. So I offset the requested type index by the count minus 3 rather than hard-coding it. Sections with TypeId -2 may be empty, so the wait must skip those when checking that the rest are loaded. I also want small helpers for tapping the back icon and waiting for a toast, because every test waits for a toast and the favourite test goes back several times.

For swiping, I set the carousel position on the main thread. Then I wait for three things to agree: the view model's IngredientPosition, the picker's Position, and the id bound to the carousel content. Asserting the detail holds exactly products 103 and 104 pins that swiping stays within the type. The unknown-product case goes through Device.Link with a diagnostics deep link and id 999. The test expects the not-found toast, and after that no detail view model for 999 should remain shown.

Favourite and blacklist have two sides. As a guest, tapping the heart must raise the RequestLoginView popup, and pressing Android back must close it. After signing in as bob, I loop over switching on and then off. Each tap waits for its toast and then checks the icon flipped. Back on the list, I wait for four sections where the last holds the single product with both flags matching. Product 105 should appear in the first section only while it is a favourite. The test depends on the server state, so it has to leave the product the way it found it, which the off pass does.

The basket test first checks that product 102 shows the out-of-stock label and no visible add icon. Then it swipes to position 0 and reads the badge. To prove the spinner really shows during the request, I record the ActivityIndicator's running and visible state each time AddingIngredientInBasket changes on variant 1011. That should give exactly true then false. The badge must go up by one in the view model and in a visible label.

These tests lean on Device helpers I have not checked yet: LastToast, Link, Shown and AndroidDevice.PressBack. They also need the test server to seed products 102 to 105 and variant 1011 with the stock states described. That still needs a look, and it may need additions elsewhere. The detail page must also name its controls carousel and SubSectionNames for FindByName to work.